When a saved trace-list document is reopened, each listed trace comes back with only its type and name. The trace files it names are not reopened, so the restored entries carry no trace data to query. Reopening a list should bring back the traces themselves, not just their labels.

When loading, Serialize reads the count and then, for each entry, a type and a name built up character by character. It passes CreateEvent(name, type) straight to AddTraceToDoc. The element's m_nDocument is never set, so code that goes through that handle to a CTraceDoc finds nothing after a reload. The fix is to keep the element from CreateEvent, open the named file with CTraceDoc.Open, and store the result in element.m_nDocument, cast to int, before adding it. Serialize has to become unsafe for this. Opening the file while loading keeps the stored format unchanged, so there is nothing to write beyond what storing already puts out.

Names are probably stored as given, possibly relative paths, so Open resolves them against the working directory. What happens when the file is missing still needs a look. The window test should save a list that names a real trace file, reopen it, and query the restored entry's document, for example FindEventAtDistance at some distance, to check that the trace data really loaded.